On some platforms, picking a photo from the gallery or taking one with the camera wrongly shows "pick not supported" or "camera not available". This happens even though the device supports it. The support and availability checks should give correct answers the first time, so users can attach photos.

Right now both helpers check Media.IsPickPhotoSupported, or Media.IsCameraAvailable and IsTakePhotoSupported, before anything has awaited Media.Initialize(). Initialize is only awaited right before PickPhotoAsync or TakePhotoAsync. On platforms that fill in those flags during initialization, the first check can read default false values. The user then gets the error alert and a null result, even though the hardware is fine. The comment that says no separate setup call is needed rests on that ordering, and it is wrong.

I'll move the await of Media.Initialize() so it comes before the support check in both methods, and keep a short comment on why. I could add a one-time init elsewhere, for example at app startup. But awaiting it in each helper keeps the helper self-contained, and calling Initialize repeatedly is probably harmless, which I still need to confirm. Any other callers that read these flags directly probably need the same ordering. A test should fake a media plugin whose flags only become true after Initialize, and assert that no alert is sent and that the pick or take call is reached.